The PID coefficient control in the Jrk configuration utility exposes a public property spelled "MulitiplierValue". The misspelling makes the control awkward to use and easy to mistype for anyone reading or extending the code. It also shows up in designer-generated code and in the parameter get/set paths. The property should be spelled correctly, with the same behaviour, everywhere it is used.

The PID constant control offers a public decimal property named MulitiplierValue next to ExponentValue. The form's parameter code reads and writes it for the proportional, integral and derivative multipliers. On read it is cast to ushort. On write it is assigned the device value directly. The designer file also sets it on derivativeConstantControl, integralConstantControl, proportionalConstantControl and pidConstantControl2. I want to rename it to MultiplierValue. I am renaming instead of adding a correctly spelled alias that forwards to the old name, because an alias leaves two names for one thing. It would also leave the designer serializing the misspelled one.

Because this is a rename of a public member, every reference has to change together, or the build breaks. That means the property declaration in the control, the three assignments in the parameter-to-UI switch, the three casts in the UI-to-parameter switch, and the four designer initializers. I'll still search the project for any other use of the old name, such as another form or a designer file for a different tab, since the compiler will catch those but I'd rather not rely on that alone. The integral exponent's ±3 offset and the getter and setter bodies stay the same. A test that sets a multiplier through a parameter and reads it back as the same value is enough to confirm nothing changed.